In the truck transport dataset, the main transport-truck table is registered before the invitation table and the quote table. Anything that reads or fills the tables by position therefore pairs data with the wrong table. The transport-truck table should come last, after the invitation and quote tables.

Right now the constructor of DataSet_TransTruckInfo adds TB_TransTruckInfo first, then TB_InvitTruckInfo, then TB_InvitTruck_Quote. The typed property TB_TransTruckInfo looks its table up by name, so it does not care about order. Code that works by index does care, though. That probably includes filling several result sets in sequence, serialising the tables in order, or reading Tables[0]. The simplest fix is to register TB_TransTruckInfo after the other two and keep its column spec from TableColumns.TB_TransTruckInfo and its "PC_NO" key unchanged.

Another option is to make every consumer map tables by name. That would touch many more places, and those consumers probably already assume the new order. I still need to check any caller that indexes Tables by number, because those indexes shift. A test should build the dataset and assert the table names at positions 0, 1 and 2. It should also confirm that the name-based TB_TransTruckInfo property still returns the table keyed on PC_NO.